Generated IFC entity classes name the aggregate collection type in two different fully qualified forms: `Ifc.Base.IfcClasses.Aggregate` in some classes and `Ifc.Base.ObjectStore.Aggregate` in others. All of them should refer to one `Aggregate` type in the same way. Callers and the object store should see one consistent collection type, with no drift between generated files.

In this class, `RelatingPriorities` and `RelatedPriorities` are typed as `Ifc.Base.IfcClasses.Aggregate<IfcInteger>`. Their getters return null when the backing id is null. Otherwise they call `ObjectStore.Get` with that same fully qualified type. Other entity classes spell the type `Ifc.Base.ObjectStore.Aggregate<T>`, in their fields, property types and `Get` calls alike. Having two qualified names for what is meant to be one collection type is the problem. At best it is noise. At worst the generic type argument passed to `ObjectStore.Get` does not match what the store actually holds.

I plan to use the simple name `Aggregate<T>` everywhere and let the namespace and usings of each file resolve it. This avoids picking one long qualified prefix and copying it into every generated class. For this file, I still need to check that the bare name resolves unambiguously. The backing fields `aggRelatingPriorities` and `aggRelatedPriorities` are declared outside this hunk, so their types need a look as well.

The null-versus-empty behaviour must stay exactly as it is, since the doc comment treats those as different states. Beyond a clean build, a test should pin down two things for both properties. First, an unset property returns null. Second, a loaded or assigned aggregate, including an empty one, comes back from `ObjectStore.Get` as the same type.